The helpers for running the game from its start, like the temporary user folder, starting the game, pressing keys and reading the screen, live only inside the start tests. New tests of the menus need the same setup and the same cleanup. That should come from one shared place rather than be copied into each test class.

Today StartTests derives from EngineTest and implements IDisposable itself. It holds the UserFolder path under the temp folder, StartGame, which points EngineHost.PersistentDataPath at that folder, builds the scene and runs frames, Press, which holds a key for one frame and then lets the menus settle, Screen, and a Dispose that deletes the folder. The menu tests I'm writing need all of this, plus a few more helpers. So I'm moving these members unchanged into an abstract GameTest base class, which derives from EngineTest and implements IDisposable, and making StartTests derive from it. The extra helpers, such as starting at the main menu, writing a menu into the extra menu folder, and finding drawn or focused text, go into that base class and not into StartTests.

The start tests' own bodies should stay as they are. The only file-level change is dropping the System.Collections.Generic using, since List<string> now lives in the base class. The System.IO and System.Linq usings stay, and the test bodies below may still use them. What matters is that each test still gets its own temporary folder, and that Dispose still removes it. Now that it is inherited, it is easy to lose by accident. The existing start tests passing unchanged is the check that the move kept their behaviour.